When a backup cycle throws, the backup is skipped and the state falls back to WAITING. The partially written bytes stay in the character backup stream, though, and the held character updates stay out of the current list. The next cycle then starts from corrupted or incomplete state. A failed cycle should leave things clean, with no updates lost.

Today the backup loop writes into characterBackupStream, sends it with WorldSyncBackup set, and only then calls SetLength(0). The comment there says so directly: on an exception, the partial bytes are left in the stream. The catch block logs the exception, sets backupState to WAITING and checks ShutdownState.ShouldShutdown. It never clears the stream. It also never touches currentBackupUpdates or previousBackupUpdates. As a result the next cycle appends to stale partial data, and the character updates held aside for this backup are probably never backed up.

My plan is to clear the stream in the catch block and swap currentBackupUpdates with previousBackupUpdates, so the held updates go back to the current list the same way the COPY step handles them. I'll also reword the comment near the successful-send reset so it matches the new behaviour. I still need to check that the swap matches what COPY really does and that it does not drop updates that were queued during the failed cycle. A test should force an exception partway through a send. It should then assert that the stream is empty, that the state is WAITING, and that the held updates are picked up again on the next cycle.